In the timer scheduling class of DordaTec.Common.Tasks, several names and labels are misspelled. The loop variable is called "timerDate" even though it holds a TimerData entry and has nothing to do with dates. The private helper that runs a service on a separate thread is named "CalledFromAnotherThreadWithTimeut", and its local holding the wait time is "timeut". The members region ends with the garbled label "MemberseckList", and a sibling task class has the same label. These typos make the code harder to read and search. I want them corrected with no change in behaviour.

The scheduling loop takes a snapshot of _timerDatas inside the lock. For each entry whose elapsed local time since LastCall exceeds DelayInSeconds, it calls the service through the helper, marks entries flagged Once for removal, and resets LastCall, and for every entry it tracks the smallest remaining delay in min. The helper starts a background thread and joins it with a timeout of 180000 ms. If the join fails, it logs that the service "hunged". Nothing in this logic is wrong. The problem is only the names: "timerDate" suggests a DateTime, "Timeut" and "timeut" are misspellings, and the region end label "MemberseckList" matches nothing.

I plan a pure rename. The loop variable becomes timerData, the helper becomes CalledFromAnotherThreadWithTimeout, and the local becomes timeout. The region end label becomes "members & consts". Another task class has the same garbled label, so I'll change it in the same pass to keep the two consistent. The helper is private, so renaming it should not affect callers outside the class. I still want to search the project for the old name in case reflection or comments refer to it. Rewording the "hunged" log message or reworking the thread handling is tempting, but that would change observable output, so I'm leaving both alone. That leaves the comments about local time versus UTC and about negative min values accurate as written.

The edge cases are about missing a spot. Every use of timerDate inside the loop has to become timerData, including the min calculation after the if block. The Join call has to use the renamed timeout local. No test needs new assertions. Existing tests of timer firing, one-shot removal and the timeout path should pass unchanged, and a clean build is the main check.